When the render mode change handler runs with Hardware as both the old and new value, the plot area stops following graphics-card availability and can be stuck on the wrong actual mode. Separately, when the phosphor effect is cleared in vector auto mode, the switch back to vector rendering should be handled as an auto-mode vector redraw request. Both should work reliably.

Right now, when the new render mode is Hardware, the handler sets ActualRenderMode from hrt.IsHardwareAvailable and subscribes OnIsHardwareAvailableChanged. Then, whenever the old mode was Hardware, it unsubscribes. The existing comment admits the problem: if old and new are both Hardware, the handler is added and then immediately removed, so later availability changes are missed. I'll make the removal apply only when actually leaving Hardware (old is Hardware and new is not). Because staying in Hardware now keeps the existing subscription, I'll unsubscribe just before subscribing. That keeps exactly one handler attached. Reordering the blocks would also work, but the guarded condition states the intent more clearly.

In the phosphor path, when no effect kind is set and RenderMode is VectorAutoMode, the code falls back to Vector and raises OnRedrawNeeded. I'll set _autoModeVectorRedrawRequested before raising it, so the redraw is seen as an auto-mode vector switch. I still need to check where that field is read and reset in the redraw path. Tests should cover three cases. Hardware to Hardware stays subscribed exactly once, and toggling availability flips ActualRenderMode between Hardware and Raster. Hardware to Raster or Vector drops the subscription. Clearing the phosphor effect in auto mode sets the flag and requests a redraw.